The step-animation comment says a 1-unit step takes 0.26 s, the minimum. The code gives a 1-unit step about 0.29 s, and the minimum only applies to shorter steps. Anyone tuning step timing from the comment gets the wrong idea, so it should match the formula.

The step coroutine computes `stepTime = Mathf.Clamp(dist / 3.4f, 0.26f, 0.6f)`. The floor of 0.26 s applies only while dist / 3.4 is below 0.26, which means dist under about 0.884 units. A 1-unit step therefore gets 1 / 3.4 ≈ 0.294 s, not the floor. The comment's other two figures are correct: 1.7 / 3.4 gives 0.5 s, and 0.6 × 3.4 = 2.04 is where the ceiling starts. The comment picked the wrong example for the floor.

I'm correcting the comment, not the constants. The 3.4 divisor and the 0.26 and 0.6 bounds are probably tuned for how the movement feels. Changing them to match a wrong comment would change gameplay for no reason. The new wording puts the floor below 0.88 units, which is 0.884 rounded, and keeps the other two examples. A zero-length step still lands on the floor, which fits "under 0.88". Behaviour does not change, so there is nothing new to test. If stepTime is ever moved into its own function, a test should check 0.26 just under 0.884, 0.5 at 1.7, and 0.6 above 2.04.